The super card slip printing method names its catch variables ex2, ex3 and so on up to ex11, one number per try/catch block. It reads like generated code and makes the method tiresome to maintain. A small parsing routine in the discounts code has the same habit with an ex2 catch variable. Each of these catch blocks is independent, so each one should just use the plain conventional name. Every block should still log the same message with the same exception, and nothing the slip prints or how it falls back should change. This is a readability cleanup only.

PrintSetTransactionSuperCard builds resultSc step by step. Each step sits inside its own try/catch, for example the transaction items check, the TRANSACTION_ITEM check, "check is NULL (100)", the points lines, the validFrom and validTo period lines, loyaltySuperCardPayment and klubPartneraBenefit. An outer try/catch wraps all of them. Every handler catches Exception under a numbered name from ex2 to ex11 and passes that variable to OnLogger.OnErrorLog next to a fixed message string. The klubPartneraBenefit handler also sets klubPartneraUsteda to string.Empty. The outer handler logs "PrintSetTransactionSuperCard_error_general: " and sets resultSc to null.

The numbers mean nothing. A catch variable's scope is only its own catch block. Even when the outer handler is lexically outside the inner ones, C# allows an inner catch clause and the outer one to both use ex. The outer catch variable is not in scope inside the outer try body, so it does not clash with any local declared there. The numbering probably came from a habit of keeping every name in the method unique. All it does now is make a reader wonder whether ex7 and ex8 are related.

I could go further and merge the repeated try/catch blocks or pull the logging into a helper. That would change how errors are grouped and which later lines still run after a failure, because today each block fails on its own. I don't want that here. Renaming every handler's variable to ex keeps the control flow exactly as it is and makes the method look like ordinary C#. I also leave the message strings alone, including the ones that may not match what the block really checks. Logs and anyone searching them depend on those strings, so changing them belongs in a separate task.

The one case to check is whether any catch already sits inside the body of a handler that uses ex, since that would reuse the name in an enclosing scope and fail to compile. In this method the inner handlers are siblings inside the outer try body, and the outer handler only logs and nulls the result, so there is no such nesting. The discounts routine is built the same way. The catch before the OverflowException handler already uses ex, and the one I'm renaming is a sibling clause of the same try, so reusing ex there is legal. It still throws IdentifierRejectedException with "Parsing error", the caught exception as inner, and code 433.

Other places in the project probably use numbered catch variables too. They still need a look, but I keep this work to the two routines I'm touching so it stays easy to review. No public signature changes and nothing outside these methods refers to the local names, so no callers need edits.

Tests should confirm nothing changed in behavior. For the slip, a case where one sub-block throws should still log that block's message with the same exception and still produce the rest of the slip. A case where something escapes the inner blocks should still give a null result. For the barcode parser, an overflowing input should still raise IdentifierRejectedException with code 433 and the OverflowException as its inner exception.